In the archive browser, deleting a folder that sits beside a .xlc file of the same name deletes the wrong item. Selecting the folder removes the file and leaves the folder. Deleting a node should remove exactly what that node represents: a file entry removes its file only, a folder node its folder only.

Today the delete handler decides between file and folder by checking on disk. If AexpPath & "\" & delf & ".xlc" exists, it deletes that file. Otherwise it calls fso.DeleteFolder on the path. A folder named "EF789GH" next to "EF789GH.xlc" under the same model gives the same delf either way. Selecting that folder node therefore finds the .xlc and deletes the file, and the folder stays. The disk cannot tell us what the user picked, but the tree node can. A file entry uses image 5, and its text has the form "folder\file", while a folder node's text is just the name. So I branch on SelectedNode.ImageIndex = 5 together with a backslash in SelectedNode.Text. The rebuild of the tree afterward stays the same.

The test should create that colliding folder and expect it listed after "1.2\CD456EF". It should delete it and assert that the directory is gone while EF789GH.xlc remains. Because the tree is rebuilt, the test then has to re-fetch and re-expand the nodes before the existing deletions carry on.